When I tap a biorhythm curve on the chart, the value strip should show the rhythm for the saved birth date, the same birth date the age calculation uses. Today the tap readout builds its birth-day start from an empty year instead of the saved one, so what it shows cannot be trusted. The birth fields and the tap handler's colour variables also have cryptic names (br, bhtnm, bd, bmn, bord, modecol) that make this kind of mix-up easy to miss. Please make the readout use the profile's birth year, month and day, and give these values names that say what they hold.

The tap handler, __main_frythms_mousedown, reads the pixel under the tap from foreBitmap as a ToArgb string. It compares that string with four reference colours for the curves. When one matches, it fills two locals with a strip background colour and a text colour, then calls __main_printvalue with a label and the period: 23, 28, 33 or 38. Those locals are called var__main_br and var__main_bord. The package-level birth year is also called var__main_br, next to var__main_bhtnm and var__main_bd for month and day. Inside this handler the local shadows the field. That does no harm here, but it is the same trap that causes the real fault further down.

Further down, the routine that draws the date and time strings calls __main_mydateadd("0", var__main_br, var__main_bhtnm, var__main_bd) to get the start of the birth day in ticks. Its own comment admits that var__main_br there is a local that is still empty, not the birth year. So the month and day come from the fields, but the year is "". What mydateadd does with an empty year still needs a look, but the result cannot be the saved birth date. The age routine makes the same call with the real fields, so the two paths disagree.

I could rename only that one local and leave everything else alone. That fixes the call but keeps the names that caused the confusion. Instead I will rename the birth fields to var__main_byear, var__main_bmonth and var__main_bday. I will also rename the neighbouring profile fields: bmn becomes name, btd becomes dob, cndsr becomes res, and bfclp becomes pob. In the tap handler, modecol becomes pixelcol, br becomes bgcolor and bord becomes strcolor. Then no local can quietly shadow a birth field, and the drawing routine can call mydateadd with var__main_byear, var__main_bmonth and var__main_bday, exactly as the age routine does. One profile-save routine already has a local called var__main_res, which would clash with the new field name, so I rename that local to var__main_timeticks. I still need to check that nothing else in the drawing routine declares a local with one of the new field names, and whether the old local br is still declared there and can now go.

Renaming fields touches every reader and writer. That means _globals and its defaults, the profile load that reads lines into name, res and pob, the save routine that trims name to 9 characters and residence and birthplace to 10, writes the file and then adds the "Name: ", "Res: ", "PoB: " and "DoB: " prefixes, and the age routine. The profile file itself keeps the same lines in the same order, so existing saved profiles still load. The tests read fields by name through reflection, so their string names must change to the new ones.

The tap handler keeps its behaviour. An empty coordinate string still counts as 0. The colours still have to match exactly, alpha included. The extended flag still only adds the "E-" prefix, and the period stays the same. The text colour stays black on the yellow and magenta strips and white on the blue and green ones.

The tests should check that saving and reloading a profile fills var__main_byear, var__main_bmonth and var__main_bday with the expected values, including the case where the time difference rolls the date to 16 Aug. A test for the tap readout should check that its birth-day tick value equals the one the age routine computes from the same profile, so the empty-year mistake cannot come back unnoticed.